The Send Email action on an open case does not reliably address the message to the party picked in the case-party selection dialog. When a user ticks a party in the party list and confirms, the outgoing email should be addressed to that party's active primary email address, without any error messages. Without this, court staff cannot email a specific case party from the case screen.

The Send Email button on the case actions toolbar is meant to open frmSelectCaseParty, let the user tick a row in fgParties, and on OK build a message addressed to that party. The message ends up in the MAPI pickup directory (FENRIZA.Shared.Email.Mapi.MailPickupDirectory), so success can be seen as a new file there. I still need to trace how the handler reads the ticked rows and looks up the address. It probably resolves the party's email from tblPartyEmail by PartyID, using the PRIMARY, Active rows, and the fix belongs in that lookup or in how the checked row maps back to a PartyID, rather than in the dialog layout.

For the test I set up a fresh case, a DEF party with a unique address (using Now.Ticks so earlier runs cannot give a false pass), a PRIMARY active tblPartyEmail row, and a tblCaseParty link. Then I open and activate the case, drive the dialog through AdminTesting.WithDialog by ticking row 1, column 0 and clicking OK, and assert no messages were raised. To check delivery I snapshot the outbox before the action and look only at new files, asserting one contains the address. This matches the existing outbox test in the same class and pins both that no error is raised and that the right recipient is used.